A mesh object in QuataFen.Objects cannot be drawn in several of the render modes. Asking it for a wireframe-extended view, a fast polyface fill, a floor reflection, a floor shadow or a shadow stencil throws NotImplementedException, so any scene containing such a mesh fails in those modes. Each mode should produce a sensible picture. The reflection and the shadow should sit on the floor the mesh stands on, which is its lowest point. The fast polyface call should report false when there is nothing to fill, so callers can fall back.

Right now DrawWireEx, DrawPolyfaceFast, DrawReflection, DrawShadow and DrawShadowStencil all throw NotImplementedException. The class already has plain drawing paths, DrawWireObj and DrawShadedObj. It also has FaceColour, which returns the fill colour, and FaceList, whose entries expose GetCorners and a face normal through fz(). The missing modes can therefore be assembled from existing pieces rather than new geometry code. DrawWireEx can delegate straight to DrawWireObj. DrawPolyfaceFast can delegate to DrawShadedObj and return false only when FaceList is empty. That is the one case where a caller would want to fall back to something else.

The reflection and the shadow both need a floor height. I take it as the minimum z over vertexList, returning 0 for an empty list so the double.MaxValue seed never leaks out. The reflection mirrors each corner through that plane by setting z to 2·floor − z and negates the normal's z. Mirroring flips the handedness of the polygon, so I reverse the corner order before transforming. Otherwise the winding would disagree with the flipped normal and back-face handling would probably drop the faces. GetCorners probably hands back a fresh array, so reversing and overwriting it in place should not disturb the mesh itself. That still needs a check.

For the shadow I keep only faces whose normal has z strictly greater than 0, the upward-facing ones. I flatten their corners onto the floor plane. Vertical faces, where z is exactly 0, are left out, since projected straight down they collapse to a line. Both DrawShadow and DrawShadowStencil need the same set of outlines, so I build it once in a shared helper instead of duplicating the loop. DrawShadow fills the outlines in a dark grey at half alpha. The stencil version wraps the same polygons between BeginDrawStencilFloor and EndDrawStencilFloor. This mirrors an insert-style entity where the attribute-regeneration stub is being filled in alongside.

Tests should pin down several behaviours. A mesh with no faces returns false from DrawPolyfaceFast. A mesh with no vertices uses floor 0. A face at z between 1 and 3 over a floor at 1 reflects to the range −1 to 1 with reversed winding and a negated normal z. Downward-facing and vertical faces produce no shadow outline. All shadow corners sit at exactly the floor z.